The remeshing code has small bits of redundant noise: an interpolated string with nothing to interpolate in the "too complex to remesh" message, and explicit int casts on face indices when building the Rhino mesh. Remove this clutter without changing behavior, so the code reads cleaner and compiler and analyzer hints go quiet.

In the remesh routine, when `nm_mesh.add_face` fails, the code logs "Meshell: A mesh part too complex to remesh. Skipping it..." as a `$`-prefixed string. There are no placeholders, so the prefix does nothing and analyzers flag it. I am dropping it and leaving the text exactly as it is. Later, the loop over `nm_mesh.n_faces()` gets each face from `get_face(i)` and passes `fac[0]`, `fac[1]`, `fac[2]` to `remeshed_mesh.Faces.AddFace` through `(int)` casts. I expect those elements are already int, which would make the casts redundant.

I still need to confirm the element type that `get_face` returns. If it is a wider or unsigned integer, removing the casts would either break the build or pick a different `AddFace` overload. Nothing else in the file needs to change. A test only has to show that remeshing produces the same faces and the same skip message as before.